The cycle report's charge and discharge percentages against the first cycle are wrong. Each cycle's charge and discharge capacity is divided by the first cycle's net charge. When charge and discharge cancel out, that net is zero, so both percentages come out as 0. Each percentage should instead compare against the matching quantity from the first cycle: charge against first-cycle charge, discharge against first-cycle discharge. Separately, the general data list leaves the dV/dQ value unconverted when switching between Ah and coulomb units, so it ends up in the wrong unit.

Today the cycle loop computes dQ0 and cQ0 by dividing dischgQ and chgQ by q. That q comes from DataParse.GetQ on the first cycle's data. The code does compute q1 and q2 from GetChargeQ and GetDisChargeQ, but they are declared inside the `dic.Count > 1` block and never used. The fix is to hoist q1 and q2 next to q, assign them in the same block, and divide chgQ by q1 and dischgQ by q2. Each keeps its own zero guard, so a missing charge or discharge in the first cycle yields 0 instead of a division by zero. q itself stays, because other calculations probably still use it, such as the accumulated-Q ratio, and that needs a look before touching it. I take Math.Abs of the ratio, so the sign convention of discharge does not matter. When dic has only one entry, q1 and q2 stay 0 and both percentages fall back to 0, the same as before.

In GetGeneralDataListInReportList, the Ah/coulomb conversion divides or multiplies AccQ, ChgQ, DchgQ, StepAbsQ and others by 3600, but DVDQ is skipped. I'll add DVDQ to both branches with the same factor the other fields get, so it converts both ways along with them.

Tests should pin down two things. First, in a data set whose first cycle has equal charge and discharge, so net Q is 0, ChgQ_Q0 and DchgQ_Q0 come out as 100 for every cycle. Second, the report-list conversion scales DVDQ by 3600 both ways alongside StepAbsQ.